Calling connect on the Moomoo broker while it is already connected opens a second socket and a second receive loop, and the old ones are never torn down. Pushes can then arrive twice, so one market order can show its fill twice. A second connect should leave exactly one live session, so each fill arrives once. Disconnecting followed by connecting again should also work cleanly, with nothing from the old session still waiting or running. The other venues get the same treatment.

Today ConnectAsync builds a new TcpClient, a new session token source and fires ReceiveLoopAsync with a discard, without touching whatever was there before. The previous socket, its cancellation source and its loop stay alive. Since init sends recvNotify = true, both sockets can deliver order pushes, and the shared test that connects twice then places one AAPL market buy would probably see two Filled updates. DisconnectAsync cancels and disposes, but it never waits for the loop. Requests in _pending may still be failing while a fresh connect is already sending.

I'll keep the loop's task in a field instead of discarding it. Teardown moves into one private method that sets _closing, cancels the session, disposes the socket and then awaits the stored receive task. Per its doc comment, that loop is what fails anything still waiting. ConnectAsync calls this first and then resets _closing to false. DisconnectAsync calls it and then sets Disconnected only if the state is not already that. I prefer awaiting the loop over just cancelling: it guarantees the old loop has finished before new serials and pending entries are created. I still need to check that ReceiveLoopAsync swallows its own cancellation and socket errors, or the await could throw into ConnectAsync.

The shared VenueKit test pins both parts of the behaviour. It subscribes and sees quotes, connects again, then expects exactly one Filled for a single order. After a disconnect and reconnect it expects quotes to come back with no new subscribe. The Moomoo test class gets that fact, and Alpacatests does as well.